The configuration-phase test files call a configuration-specific variant of the illegal-packet termination validator, while other code uses a single generic check. Consolidate them so every fallback termination check goes through the one shared validator and behaves consistently across test files.

In the branch where no Digital_Ping, Slug_Measure, SRQ sequence is found, this file calls ObjComm.objhelper.ValidateIllegalPacketsTermination_CFG with Illegal_Pkt_Status, qIvalidationhelper and the SRQ message length from EnumHelper.GetMsgLengthfromEnum. Many sibling configuration-phase files do the same, each passing a different message length. Keeping a separate _CFG entry point means two termination checks that can drift apart. I plan to call the generic ValidateIllegalPacketsTermination with the same three arguments. That makes this edit a rename at the call site. The result is still added through qITest.AddTest(Illegal_Pkt_Status).

This is only correct if the generic method accepts the same parameter shape, including a message length and not a cast int. Some siblings cast with (int) and this file does not, so I still need to check the helper's signature and whether the _CFG variant gets removed. Related helpers such as GetT_terminate and GetT_terminatefromCoilVtg now take ObjComm.m_MeasurementObj instead of ObjComm, so callers elsewhere need updating too. A test should confirm that the SRQ-length fallback still reaches the same pass or fail verdict as before.